The filter view model's generic base still carries stale usings, and its TFilter parameter accepts value types even though the filter is edited and handed back to the parent as a single shared object. Tidy the file and limit filters to reference types.

Today BaseFilterViewModel constrains TFilter only to IFilter<TFilter, TLineType> with new(). A struct would satisfy that. The class says it lets the user edit a filter and applies it back to the parent when the user confirms. A struct filter would probably be copied at each hand-off, so edits could be lost silently. It would probably also be hard to null-check. Adding a class constraint makes the compiler reject such filters. I'd rather do that than add runtime guards or boxing workarounds. I still need to check that every concrete filter is a class and that DetailViewModel<TFilter> accepts the tighter constraint.

The Teltarex.WhiteLabel.Core.Enums using looks unused here, so I drop it as part of the wider cleanup of unused usings. The real test is a clean build. Closing a filter view model over a struct should then fail to compile, and existing filter subclasses should still compile and apply filters as before.